Some main-menu service tests are weaker or more fragile than they look. The Donations test depends on whether an earlier game in the same run already set up the store. If one did, the expected OnPurchaseFailed output may not match what a fresh process would print. The options test passes trivially when the audio list is empty. The attack-range check uses a bare 4.2 that hides where the number comes from. These tests should hold no matter what ran before, and each check should actually test something.

Donations opens the menu and clicks through the donate buttons and RestorePurchases. It then looks for the OnPurchaseFailed lines for the 1k and 9k products. The store is static, so a Purchaser from an earlier game in the same test process may still hold it. In that case this scene's Purchaser.Start probably does not open it again, and the printed output depends on test order. The refused-purchase case now lives only in this test, so it has to be reliable. I'll find the scene's Purchaser and call OnInitialized(null, null) to drop the held store. Then I'll reload the scene with "click CheatStage" and "wait 1", so Start runs as it would in a fresh process. This reuses the component's own entry point, which I prefer over adding a test-only reset. The file needs CompleteProject imported to reach Purchaser.

In the options test, Assert.All over gm.AllAudios passes on an empty collection. If no audio sources were gathered, the volume check would pass silently. I'll assert NotEmpty first so the mute check really touches something.

The potion test expects AttackRange to be 4.2. The value stays the same, but I'll write it as the base range 3.7 plus the potion's 0.5, with a short comment. A failure will then show which part drifted. The tolerance stays at 3 decimal places.